The load-game menu test presses down and confirms in a single step. It never checks which save slot is highlighted before confirming. A wrong slot could go unnoticed until later assertions fail in a confusing way. The test should verify the highlighted slot's level name before loading.

Right now the test waits for the LoadGame menu to open and asserts that the selected object is named "GameSlot(Clone)". It then calls MenuScene.Press with DPadDown and Action1 together. After that it expects LoadingScene and checks that CurrentGameSlot._id equals 1. Every slot has the same clone name, so the name check cannot tell slots apart. Nothing confirms that moving down actually landed on the intended slot before it was activated.

I'll split the press into two calls. In between, I'll read the GameSlotView on the currently selected object and assert its _currentLevel text equals "1. Mothership". This pins down what the highlighted slot shows before the confirm press.

I'm relying on Press accepting a single control, and on _currentLevel being reachable from the test assembly. Both probably hold, but it's worth a quick look.

The later assertions on the loading scene and slot id stay as they are.